Printing a horse's competition list from the competitions form fails or prints the wrong thing. The printing library's report types were renamed and reorganized, and this form still asks for the old competitions type. The form should produce the per-horse competitions listing again.

Right now the print button in frmCompetencias checks that at least one printer is installed. It then builds a CRIOReporting.PrintingLogic with TipoImpresion.competencias and an empty Collection, sets CaballoEncabezadoDeListado to the current caballo, and hands PrintingDocument to PageSetupDialog1. The PrintingLogic side now dispatches its page handlers by report type in AgregoHandlers, and the enum names have been made more descriptive. Other forms are being moved too: Herrajes becomes Herrajes_ListaHerrajes and ResumenPotreros becomes PotrerosResumen. The matching name for a single horse's competitions listing is probably ListadoCompetenciasCaballo, so I'll check that the enum defines it and that AgregoHandlers maps it to the competitions report.

The fix is only the enum member. The printer-count guard, the horse header assignment and the fixed portrait orientation stay as they are. I should look for any other callers still using competencias. A test should confirm that the form compiles and that printing attaches a page handler which lists this caballo's competitions under its header.